The card convenio tests in ConvenioTarjetasTests generate files by calling ClsConvenios directly. File generation is about to tell the user where the file was saved with a message box, and that would block the tests or fail them on a machine with no one to click. The tests should keep producing and checking the files without any dialog getting in the way.

Right now IdaYVuelta calls the generar action directly on the ClsConvenios it gets from Buscar. It then reads the file from the desktop, deletes it and keeps going. The empty-CABAL test calls GenerarArchivoCABAL the same way before it asserts that the file is empty. File writing in the card, Naranja and bank generators is moving into one EscribirArchivo helper, and that helper calls MessageBox.Show after writing. Every generation path these tests use would then pop a modal dialog.

I don't want to take the message out of the production code, since users need to know where the file went. So I'll wrap each generation call in Datos.SinDialogos, which I take to be the test-side switch for silencing dialogs. In IdaYVuelta I first keep the result of Buscar in a local, because the lambda needs the instance. errores and mjErr are locals captured by the lambda and passed ByRef, so I should check they still come back. The tests should still pin down the exact lines and name of each generated file. The CABAL test should still pin down an empty file when no cuota has data.